In FWorld's map loading, the two loot-table blocks (the map's regular loot and its start loot) use a boolean just called `flag`. A reader cannot tell what it tracks without tracing it back. Give it a name that says its meaning, so the fallback naming rule is clear to whoever works on this next. Loading behaviour must not change.

Right now each block loads a loot table from XML. If the table has no valid name, it gets one built from `mName` plus "Loot" or "StartLoot", and `flag` is set to true. If the loot table manager already holds a table with that name, `LootTable` or `StartLootTable` is pointed at it only when `flag` is true. Otherwise the table is added, and the same property is set only if adding succeeds and `flag` is true. So the boolean really means "this table was given its name from the map", and that is why a table with an explicit name never becomes the map's own loot table. I'll rename it to `namedForMap` in both blocks.

I'm keeping this to a local rename rather than pulling the two near-identical blocks into a helper. A helper would read better, but it would widen the change beyond clarity. Each variable is local to its block, so nothing outside needs to change. There's no new behaviour to test. Existing map-loading checks, with and without named tables, should still pass unchanged.